The criterion renderer tracks whether each filter produced a usable result in two flags named hasMisFilter and hasMesFilter. Those names are hard to read, and nothing in the file explains the "Mis" and "Mes" prefixes. The comments and the user-facing label call them the first filter and the second filter. The names should match that wording so the visibility logic for the tasks link and the gauge is easier to follow and maintain. The printed line also holds the LED image in a temporary that is only used once. On-screen and printed behaviour must not change.

Right now the renderer starts both flags as true. For anything other than BooleanGrade it sets hasMisFilter to false when score.Matched is -1. It sets hasMesFilter only when hasMisFilter holds and score.Total is neither -1 nor 0. Later, tasks.Visible follows hasMisFilter when prerequisites are satisfied, and gauge.Visible follows hasMesFilter. TaskCount criteria get their gauge back when Matched is not -1. If either flag is false, Percentage criteria get a label over the gauge, and that label says "Missing first filter" when the first flag is false. So the code already treats these as the first-filter and second-filter results. The comment above the assignment says so, and the label text uses the same words. Only the identifiers are opaque, and it is unclear what the prefixes were meant to stand for.

I'm renaming them to hasFirstFilter and hasSecondFilter everywhere: the declarations, the assignment block, the tasks and gauge visibility lines, the combined check, and the check that picks the label. That makes the names match the existing comment and the user-facing text. I'm not adding a new comment to decode the old names, because it would only keep them alive. Both are locals, so the rename can't leak outside this method. I still need to check that no other spot in the method uses the old names.

In the print path, the image from GetLEDImage() is stored in a local and used once in DrawImage at x + 5, y. I'll pass the call straight into DrawImage. The drawing position and the following x += 30 stay as they are. Nothing about evaluation order or disposal changes. Since none of this is meant to change behaviour, a test should pin down visibility and text: Matched -1 hides the tasks link and shows "Missing first filter". A Total of 0 or -1 hides the gauge, except for TaskCount with a real count. BooleanGrade always keeps both flags true.